The bowling puzzle can't be finished with more than one ball. The ball manager's list is meant to start with empty slots that later drops fill in. Instead, the drop and instruction scripts crash on an empty slot, and a dropped ball is never counted. Players should be able to drop a ball per slot and reach the victory screen.

Right now BowlingPuzzle_CreateBall loops over the manager's balls and reads Blackout_bool.hasFallen on each one. The old comment says every slot must be filled. If the array holds nulls, that read throws, so no new ball is ever allowed. When a ball does drop, the new object is only activated and made non-kinematic. It never goes into the manager's list, so BlackoutVictoryScript, which counts requiredSpheresInPlace, probably never sees it. I'll skip null entries in the loop, treating them as slots still to fill. After activating the drop I'll call BallManager's Add with it. I'd rather keep the nulls than shrink or rebuild the array here, since the victory script seems to rely on the fixed slot count. I still need to confirm Add puts the ball into the first null slot.

BowlingPuzzle_DisplayInstructions runs the same loop and needs the same null check. The test should start with one real ball and two nulls. In the first two cycles it checks that the prompt appears after a ball falls and disappears after a drop. It checks that the next slot is filled with a non-kinematic ball, and that pressing E again while that ball is still up doesn't add a second. Victory should show only after the third ball falls.